The login settings code that saves credentials no longer matches the login-info handler, the login-info record or the save-login dialog. Those have been renamed and reshaped, so this file does not build. Saving a new login needs to keep working. That covers prompting for a name, overwriting an existing login and honouring the "don't save" choices. Remembering a changed language and persisting the stored logins also need to keep working. The behaviour users see should stay exactly as it is now. Only the code's use of these pieces needs to follow their new shape.

Right now this file talks to `LoginInfoHandler` with names like `FindLoginInfo`, `HasCredentials`, `UpdateLoginState`, `GetLoginInfo`, `RemoveCredentials`, `AddLogin`, `AddCredentialsWithUsername` and `SetIfPasswordManagerShouldSaveLogins`. It reads `LoginInfo` fields such as `ConnectionName`, `DisplayName`, `ServerPort`, `Language`, `Server` and `AuthMode`. It also reads `LoginName` and `SavePassword` from `SaveLoginDialog`. The handler, the record and the dialog have moved to a different vocabulary. Other code already uses the new names, for example `LoginInfoHandler.Selected?.AuthenticationType`, `loginInfo.Username`, and the dialog's `InputText` set from its `(mode, loginName)` constructor. So every one of these call sites is now broken, and the job is to move them over without changing the control flow.

The mapping is mostly one-to-one, and I want to keep it that way rather than restructure anything. The lookup becomes `GetLoginInfoWithParams` and the name lookup becomes `GetByDisplayedName`. The remove and add calls become `Remove` and `Add`, and every persist becomes `PersistData`. The record fields become `LoginInfoDisplayedName`, `Port`, `LanguageCode`, `ServerAddress` and `AuthenticationType`. Two renames carry meaning rather than just spelling. The old `HasCredentials(username, connectionName)` actually checks whether the password manager is turned off for that user and connection. The old `AddCredentialsWithUsername` records that choice. Their new names, `IsPasswordManagerTurnedOff` and `TurnOffPasswordManagerFor`, say what the existing comments already describe, which makes the "don't save" path easier to read. The empty-string connection name still means "for every connection" for the user-wide choice.

One spot needs care. The proposed name is currently read from `credentialInfo.DisplayName`, and that value now comes from `LoginInfoDisplayedName`, which the object initializer does not set. I need to check whether the record computes a default for that property, perhaps from `OlderName`. If it does not, the save dialog would open with an empty name box. The dialog copes with that, since it falls back to an empty string, but it would be a visible regression worth catching. The same property is assigned after the naming loop, so the stored name itself is fine.

The password handed to `Add` changes from `TextBoxPasswordSettings.Password` to `TextBoxPasswordSettings.SecurePassword`. That is because the handler's add method probably now takes a `SecureString`. By contrast, the path that updates an existing login still assigns `loginWindow.TextBoxPassword.Password` to `loginInfo.Password`. I leave that path alone, but I should confirm that the property still accepts a plain string. The two-username quirk stays as it is, and so do the existing comments. That quirk is the lookup using the login window's username while the don't-save check uses the settings username.

The surrounding flow must not shift. The don't-save check still returns before any prompt. A changed language still gets stored and persisted only when it differs. The overwrite loop still removes the existing login by name before adding, so the add never meets a duplicate. Declining an overwrite still applies that dialog's don't-save choice to the existing login and asks again. In `ApplyDontSaveMode`, the `None` case still returns without persisting.

A test should pin several things down. A stored don't-save record must suppress all prompts. Choosing a taken name and agreeing to overwrite must leave exactly one login under that name, with the new data and password. Declining the overwrite must record the choice for the existing login's username and displayed name. Each don't-save option, user-wide and global turn-off included, should persist, while dismissing with `None` should not. A language change should be written back.